The interest reports compute interest and product amounts at full precision and carry those unrounded values forward. The partywise interest, the product figures, the sub-total interest and the "Vatav Diffrence Amount" debit can therefore hold fractions of a paisa. When these are added into totals, the printed figures drift from what a person gets by adding the two-decimal amounts on the page. Each computed interest or product amount should be rounded to two decimals at the point it is calculated, so that later totals agree with the displayed rows.

The variable intPeriodAmount is set in five places on this form. In the row loop, the partywise branch computes AccountTotal times the rate times DayCount times 0.01, divided by the interest-days value. The other branch divides the row's DrAmount minus CrAmount by the interest days and multiplies by DayCount. In the sub-total block, the same two formulas run again over the table's "Value" column, with the day count running from the from-date to the to-date. For the Vatav difference row, TotalAmountCr times the rate times the side days is divided by interest days times 100. None of these results is rounded. Each one feeds either FinalTotalAmount or RX.Fields("Debit") directly.

That is the cause of the mismatch. Balance is already written through Math.Round(AccountTotal, 2), so the display is two-decimal in places. intPeriodAmount keeps the full precision of the division, and FinalTotalAmount adds that unrounded value to the movement or to AccountTotal. The comment's own example, 100000 at 12 for 3 days on 365, is really 98.6301…, but the report presents it as 98.63. Any running sum built from these values collects the leftover fractions.

I plan to round at the assignment itself, using Math.Round(expr, 2) in each of the five places. The other option would be to round only where the value is written out, as Balance does. That would leave FinalTotalAmount and any later accumulation working from the unrounded number, which is the very inconsistency I am fixing. Rounding at the source means every consumer sees the same two-decimal figure.

A few details need care. Math.Round defaults to banker's rounding, so a value that ends exactly at .xx5 goes to the even neighbour. Such an exact half is probably rare here but still possible, and I should confirm whether accountants expect half away from zero. Some expressions mix Decimal with the Double that Val returns, so the result may be Double before rounding. Rounding to 2 still works either way, but a binary representation near .005 can tip the result. I also need to check intPeriodAmount's declared type, because if it is Decimal an implicit conversion happens after rounding. Negative values are rounded symmetrically. I should also look at whether other report paths on the form compute interest without this rounding.

A test should check a few specific results. The Vatav example should produce exactly 98.63. A partywise row should have FinalTotalAmount equal to the rounded interest plus the DrAmount-minus-CrAmount movement. The sub-total FinalTotalAmount should equal the rounded product or interest plus AccountTotal, so that the Sub.Tot. row adds up from its displayed parts. It is also worth adding one case whose raw interest lands near a half-paisa, to record which rounding mode the report uses.